In the container's bounds-override code, the local that holds the parent window handle is named `firm`. The name tells a reader nothing about what it holds. It should get a name that says plainly it is the parent window handle, so the sizing logic is easier to follow. Behaviour must not change.

The method fetches the parent window handle through DpiService.GetParent(this.Handle). If the call throws EntryPointNotFoundException or DllNotFoundException, which happens with no user32 under Mono, it falls back to IntPtr.Zero. When the handle is non-zero and DpiService.GetWindowRect succeeds, the width (and presumably the height) named in specified comes from the parent's RECT. The variable holding that handle is called `firm`, and it is unclear why. Anyone reading the code has to go back to the assignment to learn that it is the parent. Renaming it to parentHandle fixes that. It fits the comment above, which talks about the parent window, and it matches the clearer names now used for webView2Mode and options in another file.

The rename has to cover every use: the declaration, the try assignment, both catch fallbacks, and the condition passed to GetWindowRect. Nothing else changes. The exception handling, the zero check and the BoundsSpecified masking stay as they are. Since this is purely a rename, existing tests should pass untouched. If I want coverage, a test could check that bounds still follow the parent rectangle when a parent exists, and that they stay as given when GetParent fails.